The task-detail screens for team work show incomplete or wrong data. Opening a team member's task, or one of my team's tasks, should show the full task (description, owner, dates, priority, repeat period, voice note, rating) as the server holds it for that assignee, and still show the basics when offline. Copying a team task should bring its real priority and repeat setting. Sorting the team trace list by priority is meaningless and Date should follow the assigned date. Editing a to-do and ticking a team member should visibly update the row.

Right now each detail loader builds its own picture from a different local cache. The team-member path fetches GetUserTaskMemberDeatail, stores it with AddTeamTaskDetails only when FindIDTeamTaskDetails finds no row, and then reads GetTeamTaskDetails back. The my-team path reads GetMyTeamTaskDetails and, when that is empty and online, refreshes everything with GetMyTeamTasks. Both then push fourteen separate fields into FillDetails. The cached team rows are probably thinner than the full task, and a stale cache row is never overwritten once it exists, so the screen can show old or missing data.

I want one source for the full task: GetUserTaskDeatail(tid, uid), which returns the task as a specific assignee holds it. I'll wrap it in a small helper that returns the first TaskOfCurUser, or null when offline or when the call throws, and let FillDetails take that object directly instead of a long parameter list. The overdue-tasks path already has a TaskOfCurUser in data[0], so it can pass that straight through. Rate should only count when IsRated is true; otherwise it is 0.

Offline is the edge case I have to handle deliberately. For the team-member screen I load teamMember from GetOneTaskOfTeamMember(uid, tid) up front and, when the server gives nothing, fill only what that row can offer: Id, title, task and user ids, Ameter, Rate and group type. For my-team I fall back to the first GetMyTeamTaskDetails row and set Id, title, task id, user id and Ameter. RateView is computed from Ameter afterwards, so it is correct on both branches. I'd rather show a partial screen than keep the old write-into-cache-then-read dance.

Copying a team task has the same problem: it reads Priority and Repeated off the list row. The team list carries no priority, so I set tid and uid from the row, ask the server for the details, map Priority through the Normal/Important/Critical array only when it is within bounds, and treat the task as repeated when TaskRepeatedPeriod has a value. That makes ApplyCopyTask async, and I await the details before the navigation push so it opens after the data is ready. For the same reason the trace sort drops the priority choice; Date sorts by Assigneddate, Progress by Ameter, and any other choice copies the list unchanged so newListTrace is never left stale.

The to-do and member rows don't refresh their cells when a property on the item changes, probably because those types don't raise change notifications. The old two-tap edit relied on toggling IsEdit, IsLable and ImageSource, which I drop along with their setup in the to-do loader. Editing now takes the text from NewTodoText, warns when it is blank, renames the to-do, saves online or offline as before, clears the box, and writes the item back into ToDoItems at its index so the list redraws. Member selection gets the same index reassignment in TeamMemebrs. The IndexOf check guards against an item that has already left the collection.

Tests should pin down that FillDetails zeroes Rate when IsRated is not true, that an out-of-range or missing priority copies as null, that IsRepeated follows TaskRepeatedPeriod, that an unknown sort returns the list in its original order, that a blank NewTodoText leaves the to-do title unchanged, and that both detail loaders fall back to the cached fields when offline.